The calibration data file comes out wrong. Every average written to a row gets inserted rather than replacing that row, so later rows shift down. All values also land on a single line with no row breaks. Steps with a negative row, such as offset removal, should write nothing. Each calibration row needs to sit on its own line in the right place, so the calibration utility can read the file.

Today WriteRaw calls data.Insert(index, datain). Each call adds an entry and pushes the later rows down, so the row numbers from the procedure stop matching. A negative index, which steps like REMOVE_OFFSET probably carry, would make Insert throw. The method also recreates the file from the whole list every time, but it only writes values prefixed by the separator and never ends a line, so every row runs together on one line.

I'll leave a negative index as a no-op that returns false, and make a valid index replace the element in place. That assumes the list is already sized to hold every row; I still need to check where data gets filled. After each row's values I'll add WriteLine. The sibling logger's WriteRaw gets a fix for its doubled last value, plus per-axis index lookups. A test should run a procedure of mixed steps and check two things: non-negative rows end up as separate lines at their rows, and negative-row steps leave the file untouched.